A module record from SmartCheck with no device reference fails to translate into an `NhModule`, so such modules are dropped. Modules without a device should translate with no device set, and sending them back should carry no device value rather than an empty one.

Right now the inbound translation builds `DeviceGuid` with `new Guid(value.Device)`. A null `Device` makes that throw, and the surrounding try turns the throw into a failed translation; the comment there even says so. `NhModule.DeviceGuid` is probably already a nullable `Guid`, so the model can hold "no device". The outbound direction calls `value.DeviceGuid.ToString()`. On a null nullable that gives an empty string, not null, so the DTO ends up with `Device = ""`. That string would in turn fail to parse if it came back in.

I'll map null to null in both directions. Outbound I'll use `?.ToString()`, and inbound I'll check `Device != null` before parsing. `CurrentUuid` stays mandatory, and I'll update the comment to match. I'm choosing not to treat an empty or whitespace `Device` as missing. A malformed string should still fail rather than quietly lose data. Tests should cover these cases: a null `Device` gives a null `DeviceGuid`; a null `DeviceGuid` gives a null `Device`; a valid Guid round-trips unchanged; a malformed `Device` string still fails.